Every call that asks for the system window-text colour has to cast the enum value to int before passing it to C_Canvas.M_System_color. That is noisy and easy to get wrong. Callers should be able to pass the named E_System_color value directly, with the same colour coming back.

Today this drawing code sets the canvas foreground with C_Canvas.M_System_color((int)C_Canvas.E_System_color.SysColor_windowtext). The same cast pattern appears at many call sites across the project: tab painting, the designer's index labels, hint-portion markup colouring, edit-name validation and a large switch that maps numbers to system colours. The cast exists only because M_System_color is called with an int. I want callers to pass the enum itself so the intent reads clearly. That requires M_System_color to accept E_System_color, probably through an overload that forwards the underlying value to the int version. I prefer keeping the int form alongside it rather than replacing it, because many callers still pass raw numbers such as 5, 20 and 22.

The change at each call site is only dropping the cast, and it must be made everywhere the cast appears, so the int and enum forms do not linger side by side. An overload also has to avoid ambiguity. A literal 0 converts implicitly to an enum, so I need to check whether any caller passes M_System_color(0). A useful test checks that the enum overload and the int overload return the same value for SysColor_windowtext.